Launching the synchronisation tool does nothing today: the entry point returns at once and no window ever appears, so users cannot see transfer status or start a folder synchronisation with TORLAVO Cloud. Starting the program should open the synchronisation window and keep it running until the user closes it.

Main_tr has an empty body, so after whatever Main does before calling it, the process just exits. Nothing creates the form, and nothing assigns TORLAVO_Synchro.Formulaire. The module's helpers, which are now being filled in, write labels and the folder grid through that shared form reference, so it has to be set. The fix is to build Frm_TORLAVO_Synchro with the command-line arguments, store it in TORLAVO_Synchro.Formulaire, and hand that same instance to Application.Run. Using one instance matters: if a second form were created for Application.Run, the helpers would update a window nobody sees.

The using line for Mdp_Environnement_Logiciel also has to change to using static, which suggests it is a static type and not a namespace. As written, the file probably does not compile. A test should check that Formulaire is non-null and is the running form once startup finishes.